Two alert behaviours lack test coverage, and I suspect both misbehave. On a pack that does not ship the SpinBonusAnim image, the new pick-box spin bonus should still open and deal all four boxes, just without its special animation, rather than failing partway through setup. The five-in-a-row popup should close itself once its nineteen-frame animation finishes, not only when the player taps close. Both need to work because players on slimmer packs, or players who never tap, otherwise get stuck on an alert.

The existing pick-bonus test does everything in one method. It puts the SpinBonusAnim png, sets the main, button and animation positions on Slots, fills the speed-up atlas with three sprite names, shows the SpinBonusNew alert, runs the engine 2.1 seconds and opens the alert. Only then does it check the four boxes, the picks, the winnings and the total. Because that test always provides the animation image, nothing covers a pack where the image is missing. That is the case I want pinned down: the bonus should leave its special animation image without an atlas and still deal its boxes.

I'll pull the setup into a private helper, OpenSpinBonusNew, that returns the opened SpinBonusNew_pre. The PutPng call stays outside it, in the original test. The only difference between the two scenarios is whether the png exists, so keeping that one call out of the helper lets the new test skip it without a flag or parameter. The original test is otherwise unchanged. It still closes through EndGameObj and asserts that the atlas manager has released SpinBonusAnim, so that cleanup path stays covered. The new test asserts that SpecAnimImg.atlas is null and that four SpinBonusBtnNew_pre components exist. If the production code currently assumes the atlas loads, dealing the boxes probably breaks after the failed lookup. That code still needs a look and, probably, a guard so the missing image is skipped rather than dereferenced.

For five-in-a-row, the only existing test closes the popup through OnClickClose. I want a test that calls F_StartPlay and lets time pass. It should show that the alert is still up after 1.8 seconds and gone after another 0.2 seconds. That bracket holds the close to the end of the animation, neither early nor never. With nineteen frames the timing probably works out to about a tenth of a second per frame, but that depends on the popup's frame rate, which I still need to check. If the popup currently never closes itself, the fix belongs in FiveInARow_pre: count frames and, on the last one, close through the alert manager as OnClickClose does, so V_AlertNum drops to zero.

An edge case is timing granularity. If the close fired on a frame boundary that EngineHost.Run steps past unevenly, the 1.8-second check could flake. I should confirm the step size makes 1.8 seconds land clearly before the final frame.

Other behaviour changes in the same pass, such as unknown server requests, collect-bar diamond positions and lobby page end images, sit in other files. They don't affect these tests beyond sharing the test harness.